Two problems in the training editor. First, creating a new training can fail to save, for example when the folder is write-protected or a file is locked, and right now that error goes unhandled instead of telling the user what happened. Second, while dragging over the point list, plain text dragged into a row's text box gets blocked by the list's own drag handling. Text boxes should accept ordinary text drops again.

In the new-training handler, `_ablage.Speichern(faden)` runs with nothing around it. An IOException or UnauthorizedAccessException therefore escapes the handler, and the following `TrainingsLaden(faden.Titel)` never runs. I will catch exactly those two exception types, report the failure through `Melden` with a translated "Nicht gespeichert: {0}" message that includes `ex.Message`, and return early so nothing loads or takes focus. I am deliberately not catching every Exception, because other kinds of failure are probably real bugs and should not be hidden.

`PunktListe_DragOver` tunnels ahead of the row text boxes. Every drag passes through it, and it always sets `e.Effects`, so text from outside ends up with None (or some other effect that doesn't fit). The fix is to return early, before `e.Effects` is touched, whenever the drag carries no images and lacks `Zugformat`. `MarkeWeg()` still runs first, so any stale drop marker is cleared. I'll also write a doc comment explaining the tunneling. Tests should check three things: dropping text into a row field works, dragging images and internal points behaves as before, and a save that fails shows the message without loading anything.